The survey report factory picks the report type by opening a database session and checking whether any question in force at the period's start has a value. Periods that straddle the switch to scored questions then get the wrong report. The choice should depend only on the period dates, and a mixed period should be rejected.

Today Create returns null for a reversed range. Otherwise it opens a new session through NotarisXDB.SesionNew and asks XPAnkietaPytanie.Pytania whether any question valid on `od` has a non-zero Wartosc. If one does, it builds ZestAnkieta1 with the risk assessment, and if not, the plain ZestAnkieta. Only the start date is checked, so a range starting before the scored set and ending after it gets the plain list even though part of it holds scored answers. The check also costs a database round trip every time a report is created, and the result depends on what the question data holds.

The scored set took effect on 1 October 2025, so I would fix that date as a public constant and decide from the dates alone. If `od` is on or after it, the report is ZestAnkieta1. If `@do` is before it, the report is ZestAnkieta. Any range that crosses the date returns null, like a reversed range, so callers probably need to handle that case with a message. Tests should pin both exact boundaries: `od` equal to DataV1 gives ZestAnkieta1, and `@do` one tick before DataV1 gives ZestAnkieta.